Each time this image item loads a picture, from the local cache or after downloading it, the texture it replaces is never freed. Browsing or reloading many pictures keeps growing texture memory and can eventually exhaust it on devices. The previously shown texture should be released once a new one takes its place, and the display should otherwise behave the same.

Today there are two places that assign a fresh Texture2D straight to mRawImage.texture: the local path, which assigns selectedImage, and the network path, where LoadPicFromNet downloads over SFTP and then loads temTexture with NativeGallery.LoadImageAtPath. Unity does not garbage-collect Texture2D objects created at runtime, so every overwrite leaves the old texture alive. Reading mRawImage.texture back and destroying it is tempting, but that texture may be a placeholder or shared asset this class never created. So I'll keep my own field for the texture this item loaded and route both assignments through one helper that destroys only that one.

The helper must skip destruction when the same texture is assigned again, otherwise it would destroy what it is about to show. A null previous value just means nothing to free. UpdateAspectRatio still receives the same texture afterward. A test should load twice and check that the first texture is destroyed while the second stays visible, and that reassigning the same texture keeps it alive. Whether the item also frees its texture when Root is torn down still needs a look.